When uploading queued user-info changes fails, for example because the network or proxy is unreachable, the pending entries in the sync queue file are already gone, so those edits are lost. Failed uploads should keep the queue intact so the next login can retry. Separately, after an error message in the password flow, the new password should not still be saved to Config.xml.

Right now the upload method walks the data nodes, copies each Value into strarr, and calls XmlHelper.Delete on the file path for "JMdatatongbu/data" inside that loop. The file is rewritten before curinfo.UpUserInfo(strarr) even runs. If the upload throws, such as a WebException from an unreachable proxy, the queue on disk is already empty. I'll remove each node from the in-memory xdocument with i.ParentNode.RemoveChild(i) and call xdocument.Save(path) only after UpUserInfo returns. An exception then leaves the file exactly as it was. I still need to check that the node collection being iterated is not disturbed by removing nodes during the loop.

In the password path, the catch block shows the exception message and then falls through to XmlHelper.Insert, which writes the "Pass" value anyway. Adding a return after the MessageBox stops that write when the step before it has failed.

The test should point the proxy at a closed loopback port and expect a WebException. It should restore the proxy setting, check that JMdatatongbu.xml still holds the queued change, and then confirm that a second upload succeeds.